In the order line edit window, typing a net price does not fill in the gross price, and typing a gross price does not fill in the net. The invoice line window already does this at 23 % VAT. Order lines should behave the same way, so the two prices stay consistent while the user types.

The order line form's designer code subscribes txtPriceNet and txtPriceGross through their ValueChanged event. The handlers call RecalculatePrices(true) for net and RecalculatePrices(false) for gross. The symptom suggests that ValueChanged on these decimal-typed custom text boxes does not fire, or does not fire while the user is typing. I still need to check how the invoice line form wires the same fields. Moving both subscriptions to the standard TextChanged event should make the recalculation run on every keystroke. I keep the handler bodies as they are and rename them to txtPriceNet_TextChanged and txtPriceGross_TextChanged in the code-behind so the names match the event.

One edge case is that RecalculatePrices writes into the other box. That write could raise TextChanged again and make the two boxes recurse, so I need to confirm there is a guard against that. I will extend the existing §5 test so it also runs on frmOrderElementEdit with a real order: typing a net price should give the gross at 23 %, and the reverse.